In the IO scanner channel assistant, pressing Cancel after editing a device's channels needs a regression test. Edits made since the assistant opened, such as a changed read length or an extra channel, must be discarded. The assistant must return to a clean state with the channels restored exactly as they were when it opened.

This only adds a test, so I'm pinning down behaviour I expect the cancel path to already have. In the test I build a ModbusSerialLineIO SerialLineController, add a device "Drive" with one channel "Speed" whose ReadLength is 2, and store a Clone() of the channels assistant in ViewModelBase. That mimics the snapshot taken when the assistant opens. At that point DeepDirty should be false. I then change the read length to 4 and add a "Status" channel, which should make DeepDirty true. After running CancelChannelsAssistantCommand, I expect DeepDirty to be false again.

Checking only the dirty flag isn't enough, because the flag could be reset while the edits stay in place. So the test also checks that the nested ChannelAdvancedAssistantViewModel.ReadLength is back to 2. That is a nested edit, which a shallow restore would probably miss. It also checks that the channel names are exactly "Speed", which proves the added channel was dropped and not just hidden.